A return occurrence created for bank code 1 (Banco do Brasil) or 104 (Caixa) has no bank-specific occurrence behind it. Reading or writing Codigo and Descricao on it therefore fails, and only Itaú (341) works. These two banks should resolve their occurrence the way CarregaTodas already treats them, so their return files can be processed.

In InstanciaOcorrencia, the switch on codigoBanco assigns _iOcorrencia only for 341. Cases 1 and 104 just break, so _iOcorrencia stays null, and anything that delegates Codigo or Descricao to it fails for those banks. Other codes throw, and I keep that. The comment says 1 and 104 "pass without one", which is the gap itself. CarregaTodas apparently already maps codes 1 and 104 to the Caixa return occurrence, so I follow it. Both cases will build a Bancos.Caixa.OcorrenciaRetorno from the ocorrencia string. I'm not adding a separate Banco do Brasil class, because that would disagree with CarregaTodas.

I also need to update the comment in the switch and the doc comment on _iOcorrencia. After the change, the field is null only when the object is built with the internal constructor, not whenever the bank is anything other than Itaú. A test should build an occurrence for codes 1 and 104 and check that Codigo and Descricao come back from the Caixa mapping. It should also check that 341 still uses Itaú and that an unknown code still throws.